Model classes in the NSX policy bindings treat two instances with identical extra JSON fields as unequal. Equals compares AdditionalProperties by reference, and GetHashCode hashes that reference. Equality and hashing should be based on the contents of the unmapped data, so that deserialized copies compare equal.

Right now Equals ends with this.AdditionalProperties == input.AdditionalProperties, and AdditionalProperties is an ExpandoObject, so the check is by reference. GetHashCode adds AdditionalProperties.GetHashCode(), which is also a reference hash. The comment even says so: two instances that each carry extension data are equal only if they share the same ExpandoObject. Comparing the ExpandoObjects member by member would mean a hand-written recursive comparison. The raw _jsonExtensionData tokens already back that data, so I'll use JToken.DeepEquals for equality and JToken.EqualityComparer.GetHashCode for the hash. Those stay consistent with each other, and the old comments about reference semantics have to go.

The same pattern repeats across the model classes, so each one needs the same edit. Edge cases: when both _jsonExtensionData are null, DeepEquals should probably return true. The hash is still guarded by AdditionalProperties != null, which is worth checking. Tests should deserialize identical JSON with unknown fields twice and assert Equals and matching hash codes. They should also check that differing extra fields make the objects unequal.